The test helpers resolve the GnssSim.exe simulator and the program's support files (config files, antennas.csv, Local_CS, Geoids, bin tools) from the app domain's base directory. When tests run under a test runner, that directory can differ from the directory holding the test assembly. The files are then not found, and simulation and program-folder setup fail. The helpers should locate these files next to the test assembly itself, whatever host launches it.

Right now `Simulate` builds the `mono` command line from `AppDomain.CurrentDomain.BaseDirectory` plus "GnssSim.exe". The `ProgramFolder` constructor uses the same base directory as the source when it copies files like cnts.lst, def.conf, the EGM96 zip and the bin executables into `StartupDir`. The base directory belongs to whatever process hosts the app domain. Under some runners, for example ones that shadow-copy or run from their own folder, it is probably not where our build output and the copied support files live. The assembly that contains `App` is built into that output folder, so `Path.GetDirectoryName(GetType(App).Assembly.Location)` points to the right place.

I use the assembly location in both places so the simulator path and the copy source always agree. I also need to check whether shadow copying would move the assembly away from its sibling files. If it does, `Location` would point at the shadow copy, and `CodeBase` might be needed instead. The copy loop keeps skipping targets that already exist. A test should run `Simulate` and construct `ProgramFolder` under the real runner. It should assert that GnssSim.exe is launched successfully and that the listed files show up under `StartupDir`. Any other helper that still uses `BaseDirectory` probably needs the same treatment.